In the outputs display, the switch-point state boxes for SP1 and SP2 do not show the device's switch states legibly. The device reports them, but the user cannot read "On" or "Off" in the boxes. Each box should show its state text from the process data in full, not blank and not cut off, because reading these states is the point of the display.

The current test for the outputs display stops at the data layer for the switch states. It checks that VarSwitchState11 reads 1 and VarSwitchState12 reads 0, which only proves the device sent the values. It never checks what the ctrlSP1State and ctrlSP2State boxes render. I think two things in the generic variable control cause the problem. First, m_ShowEnumItems has no initializer, so it starts at the enum's zero value. That default probably filters out the text the combo box should show for the value. I give it an explicit default through a new alias, Variable, which equals AllItems. Naming it this way keeps existing AllItems-based comparisons working. Second, DisplayOnly maps to Visible, so a read-only box still draws its dropdown button and the button eats the width the text needs. Mapping DisplayOnly to NotVisible hides it, but any other control using DisplayOnly needs a look to confirm it should lose the button too.

The test should pin down what the user sees. It should pump until the combo box inside ctrlSP1State reads "On" and the one inside ctrlSP2State reads "Off". It should then assert readability: the box width minus SystemInformation.VerticalScrollBarWidth must exceed the measured width of "Off" in the box's font. I reserve that button-sized margin so the check still holds if a button ever comes back.